The reports tests close the day twice. One test runs the Close Day report only to render it to a text file and check that the gross total covers every cashier's sales. A second test runs the same report again to preview, rotate, print and export it, and checks each export only for a generic file signature. This duplicates slow UI work. It also means no exported file is checked for the actual figure. I want one day-report test that makes the two cashiers' sales and confirms that a real export carries the day's gross sales. That way the suite checks what users actually save.

Today one test, TheDayReportTotalsEveryCashiersSales, records sales for cashiers 2 and 3 and runs CloseDay through RunReport. It then calls C1Report1.RenderToFile to produce a text file directly. It asserts that no dialogs were shown, that "Day Report" appears, and that SUM(OrderTotal) from Invoices, formatted "0.##", appears. The later AReportIsPreviewedTurnedToLandscapeAndExported records its own single sale for cashier 1 and runs CloseDay again. It exercises landscape, print and page setup, then loops over the PDF, XLSX, HTML and text exports. Each export is checked with File.Exists and a marker string: "%PDF", "<?xml", "<html", "Day Report".

Both tests build the same report, and the first one skips the UI path a user takes, because it renders the report itself. I am folding the total check into the preview-and-export test and deleting the standalone one. That test now makes the two cashiers' sales, 31.25 and 12.5, in place of the single 18.4 sale, so it still covers "every cashier". I compute the gross just before the export loop and use it as the expected content of the XLSX export, in place of "<?xml". That turns the weakest marker into a real check on the figure. The text export keeps "Day Report", so the title check survives there. I could put the gross on the text export instead, but then I would lose the title check, and the XLSX marker would stay meaningless. I should confirm that the XLSX output really contains the formatted number as readable text. The existing check already reads it with ReadAllText and finds "<?xml", which suggests the figure will be plain too, but I need to verify it. The name should change to say it is the day report of every cashier.

The sum spans every invoice in the shared database, including sales other tests in the class made. A comment should say so, so nobody mistakes it for the two new sales only. The query runs after CloseDay and the printing clicks, so I am assuming those do not change Invoices. The File.Exists assert goes, because ReadAllText already fails on a missing file. The old "dialogs empty" assertion is covered by the final check that only "Would you like to open the file?" was shown.

The merged test should pin down that the page count is positive, that two print dialogs appear, that each export is written with its marker, and that the XLSX export contains the gross.